The dialog service misbehaves whenever the current activity is missing or changes. Showing an error with no activity leaves the caller awaiting forever, and the other dialog method throws on the calling thread. An error that replaces an open dialog leaves that dialog's awaiter unresolved. Hiding the progress dialog can bring it back if the dialog was disposed. After navigation, progress dialogs stay tied to the old activity. Every call should resolve, returning false when nothing can be shown.

Today `ShowErrorText` creates `tcsError` and only completes it inside `_topActivity()?.RunOnUiThread`. With no activity, the callback never runs and the awaiter never finishes. The other dialog method calls `_topActivity().RunOnUiThread` with no null check, as its own comment says, so it throws on the calling thread. I'll handle both the same way. When `_topActivity()` is null, I complete the fresh source with false, and I make the call null-conditional. On the error path, the UI callback dismisses `alert` and `progressDialog`. Dismissing the alert this way never resolves its `tcs`, so I'll call `tcs?.TrySetResult(false)` first. `TrySetResult` is the right choice because the source may already be completed.

In `OnProgressDialog`, the `ObjectDisposedException` handler always retries with the same arguments. That means a hide call which hits a disposed dialog ends up showing it again. I'll retry only when `show` is true. In the `finally` block, `progressDialog` is built once and reused forever, even though it is bound to whichever activity was current at that moment. I'll rebuild it when `progressDialog.OwnerActivity` differs from `_topActivity()`. This probably relies on the `ProgressDialog(activity)` constructor setting the owner, which I should confirm. If it doesn't, the dialog would be rebuilt on every call.

Tests should pin down several cases. Both calls return false with no activity, and neither throws. A pending confirmation resolves false when an error is shown. A hide after disposal doesn't show the dialog. A new activity gets a new dialog.